Pooled StarSir enemies drop matter only the first time they die. When a reused instance dies again it drops nothing, because the drop counter is never cleared. Every death of a reused enemy should drop its matter, so players get the reward they expect from each kill.

Right now OnEnable in StarSirController calls base.OnEnable, refills health from maxHealth and plays the idle animation. It never touches toDrop. The drop loop runs only while toDrop is below matterDrop, and it adds each piece's matterAmt to toDrop. After the first death toDrop has reached matterDrop, so every later death of the same pooled object skips the loop. The cleanest fix is to set toDrop back to zero in OnEnable. That matches how health is already refilled there on every reuse. Resetting at the moment of death would be worse, because Die can run on several frames and could drop more than once.

Those repeated Die calls also queue Deactivate more than once. A leftover Invoke could then disable a freshly reused instance. I'm adding CancelInvoke to the shared StarPosseController.OnEnable, ahead of its own SpawnPosseBehind invoke, so StarSir only needs the toDrop reset and some updated comments. The sibling controllers need the same reset. A test should kill, re-enable and kill one instance, and check that matter drops both times and that a stale Deactivate does not disable it.